A value written to the program's configuration file (for example the License Manager password) is not seen by the running program under Mono until it restarts, so it keeps reading the old value. Settings should read back what was just saved, on Mono too.

Today `ReadSetting` calls `ConfigurationManager.RefreshSection("appSettings")` and then reads `ConfigurationManager.AppSettings[key]`. On .NET that forces a reread. Under Mono, `RefreshSection` does not go back to the file, so the cached section is returned. Anything saved during the session stays invisible. The password dialog's `GetPasswordHash` repeats the same two-line pattern and has the same problem.

My fix is to stop relying on the cache. On every call I open the file named by `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` through `OpenMappedExeConfiguration` and read the key from `AppSettings.Settings`. A missing key gives a null element there, so I use `?.Value` to keep returning null as before. The dialog's fallback on an empty value then still applies. Parsing the file on each read costs a little, but these reads are probably rare.

I'm making `ReadSetting` internal so `GetPasswordHash` can call it. That file then no longer needs `System.Configuration`.

The test should rewrite an appSettings key in the config file mid-run, check that the new value comes back, and then restore the file.